When one call to CreateTemplates handles several reports, each report template ends up with the formations of every report processed before it in that call, as well as its own. Each report template should carry only the formations from its own tracks, so that exported reports don't show formations that belong to other reports.

Right now `_formationTemplates` is cleared once at the start of CreateTemplates and never again. The per-report method projects the tracks through CreateTrackTemplate, and I assume that projection adds formation templates to the shared field. The method then reads the field when it builds the ReportTemplate. The field keeps growing across the loop, so the second report sees the first report's formations, the third sees both earlier ones, and so on. The existing comment even describes this accumulation.

The smallest fix is to also clear the field at the start of the per-report method, before the track projection. The ToList call already forces the projection to run before the field is read, so that ordering stays correct. The clear at the top of CreateTemplates can stay; it becomes redundant but does no harm. The class comment and the comment in CreateTemplates need updating to say the field is cleared per report.

I still need to check how the formation list goes into the ReportTemplate. If the field's own list instance is handed over without being copied, clearing it would empty the formations of the previous report's template. A test should build two reports with distinct formations and assert that each resulting template contains only its own formations, including the first template after the second has been built.